The download state machine in the controller code has stray blank lines right before several `break` statements in the sub-state handlers, in both the 0x82 and 0x92 download paths. They make the case blocks look inconsistent and harder to scan. The wanted outcome is a tidy, uniform layout across these cases, with no change at all in behaviour.

The sub-state switch handles each step of a download. In case 2, m_BufferOffset and m_FrameCount are reset. In case 3 it logs "Controller : Download Start" to txtHistory, calls ChangeState(7), sends the start request (0x82 in one path, 0x92 in the other) through hgUSB.SendRequest and records it with PushCommand. The mode branch sends the 0x84 "04 Mode" data frame. Several of these blocks end with an empty line before `break` or before the closing brace of an `if`, while case 7 and others do not. This is only formatting drift, and it makes the two parallel download paths look less alike than they really are.

I'm only deleting those trailing blank lines: the ones after the counter resets, after the Download Start PushCommand calls, and after the 04 Mode PushCommand. I'm leaving the blank line that separates the explanatory comment from the resets in the second path, because it separates distinct parts of the case rather than trailing it. I'm also not merging the duplicated 0x82 and 0x92 logic, since that would touch behaviour and goes beyond a whitespace cleanup. Nothing else needs to change. No test is needed beyond confirming the build still succeeds and the state transitions and sent bytes stay identical.